In EnemyManager, the loop that loads boss sprites per rarity names its per-folder array `boss_list`, right beside the real lists `rare_list` and `sprite_list`. The name makes that array look like a long-lived collection. Rename it so readers can tell the temporary array from the accumulating lists. Behaviour must stay exactly the same.

The loop runs once per rarity tier up to RARE_MAX. For each tier it loads every Sprite under "Image/Boss/" plus the tier number. It adds the count to a running `cnt`, which starts at -1, and pushes that total into `rare_list`. Then it appends each sprite to `sprite_list`. The local array is called `boss_list`, yet it is an array, not a List, and it holds sprites for one tier only. I will rename it `boss_sprites` so the name says what it holds. The same kind of cleanup is happening in the number-formatting extensions, where `num` and `four` become `unit_cnt` and `mod_cnt`.

This is a rename of a local in one method, so nothing outside it depends on the name. The cumulative index values in `rare_list` and the order of `sprite_list` must not change. Every use of the old name inside the loop has to be updated, or the code will not compile. I will also check that nothing else in the method is already called `boss_sprites`. A check that `rare_list` and `sprite_list` come out the same as before the rename is enough.